In the generated HTML/Word table, the bold accent-coloured cells print the raw `table[l, c]` entry. They should show the same prepared cell text as the other cells, so every cell in the exported table renders consistently.

Two branches of the cell-emitting code build a `<td>` with a bold span coloured from `textColors[l, c]`, tagged `mso-yfti-cnfc:5` and `mso-yfti-cnfc:68`. Both concatenate `table[l, c]` straight into the markup. A local `cell` probably already holds the prepared value for the current position, and other branches probably use it, so these two styled cells bypass whatever preparation `cell` carries. I still need to check how `cell` is assigned and that it is in scope in both branches.

The fix is to use `cell` in both places instead of indexing `table` again. That keeps one source of truth per cell and avoids patching each branch separately. The colour lookup and surrounding markup stay the same. A test should generate a table whose raw entry differs from its prepared value and check that both styled cell kinds emit the prepared text. If `cell` can be null or empty, those cells should still produce valid markup.